When a user starts a live-data recording on the diagnostic module page, leaves the page and then opens it again, the recording keeps running on the device. The reopened live-data block still offers "Start", and its slider is still editable. Instead, the block should show the running recording, so the user can stop it there and the log file keeps every recorded line.

Right now, whenever the live-data item is built, its state is always the initial one: SliderValue is 1, StartButtonText is the localized start label, and nothing looks at the device. The recording belongs to the device, though. Its IsLiveDataActive flag stays set, and the log file name is moving off the view model onto the device's ActiveLogFile. So a freshly created block has no idea a recording is running.

I keep the initialisation as it is and then check App.mDataCentral.GetActiveDAODeviceSimple().IsLiveDataActive. If the device is already recording, I switch the button text to the localized stop label, disable the slider, and set IsVisibleClean. This gives the same UI a running recording shows. I am not trying to keep the old view model alive. That would fight page recreation. The slider text still gets computed afterward from SliderValue 1, and that probably does not match the running time base, so it needs a look. The test should reopen the page mid-recording and check for "Stop live diagnosis" with a disabled slider. It should then confirm that points keep arriving, stop from the new page, and find every line in the single LOG CSV.